Links between tasks created while importing a planning from a file or ERP source do not get a proper link type. The creation calls pass the code meaning "the change came from the file format" where a link type is expected, so the link gets whatever type that number happens to match. Imported links should be plain direct links, the same as a user would create by hand. Otherwise scheduling and display of imported plannings can differ from what the source described. The messages about rejected links must keep showing the ERP identifiers of both tasks.

Every path in this class that builds a link from imported data hands `claAppGestionLien.ModificationOrigine.FormatFichier` to the link creation. This happens in the direct `l_gestLien.Ajouter(...)` call near the top, cast to short. It also happens in the two calls that take `_oPlanning`, the source and destination ids and an `out l_gestLien`, cast to int. In all three places the argument sits where the link type goes. `ModificationOrigine` records where a modification came from, not what kind of dependency a link is. So the stored type is just the numeric value of that enum member read as a link type. That is the bug: imported links get an arbitrary type instead of the intended one.

The fix I want is to pass `eTypeLien.Direct` in all three places, cast to short so all three agree. In the two calls that used an int cast, a short still widens implicitly if the parameter is int, so the change compiles if that signature is int or wider. I still want to check the declared parameter type. I am not adding a separate overload or a default value. The callers are few, and an explicit type at each call site makes the intent plain when reading the import code.

While in these methods, I also deal with the string locals that hold the destination task's `Identifiant_ERP.Trim()` for the error messages. They are named `l_idTacheDestination`, the same name as the identifier passed to the link creation. In the blocks around line 344, 468, 806 and 1235 they live in nested scopes inside methods that probably also use `l_idTacheDestination` for the link call. In C# that is at best confusing and at worst a scope conflict. It also makes it easy to pass the ERP string where the internal id is expected, or the reverse.

I rename these locals to `l_idTacheDestinationERP` and update the string arrays that feed the message formatting. The arrays keep the same order: source ERP id, destination ERP id, current source id, current destination id. So the placeholders in the localized texts still line up. `l_idtacheSource` I leave alone, since its casing already sets it apart, though it would be worth aligning later.

Some things are outside this change. Links already stored with the wrong type in existing bases stay as they are. Correcting them would need an update step when an older base is opened, and I have not decided that here. The error branches around the link creation are unchanged: if creation fails, the same messages fire with the same arguments. Other callers elsewhere in the project that might pass `ModificationOrigine` into a link-type slot still need a look, since only this class is being corrected.

A test should import a small file with one dependency between two tasks. It should assert that the created link's type equals `eTypeLien.Direct`, through both the `Ajouter` path and the planning-level creation path. A second case should force a failure, for example a destination task that cannot be linked. It should check that the message text contains the destination's trimmed ERP identifier in the second slot and the internal identifiers in the last two. That confirms the renamed locals still feed the messages correctly.